UWM4ConfigPort overrides Equals to compare field values, but its hash code still comes from the object reference. Two equal ports can therefore hash differently and act as separate keys in dictionaries and hash sets. The hash should agree with Equals so equal ports can be used as keys.

Right now UWM4ConfigPort.GetHashCode just returns base.GetHashCode(), the reference hash, and its doc comment admits the mismatch with Equals. That breaks the contract that equal objects hash alike. I'll compute the hash from exactly the fields Equals compares: direction allowed, direction, output polarity, trigger and type, the three output wave bytes, and input polarity and type. I'll do it with an unchecked multiply-by-31 accumulation and casts of the enums to int. The sibling port classes are getting the same fix, and I'm matching their pattern. I'm not using HashCode.Combine because it may not be available on the target framework.

I need to check Equals again so no compared field is left out and no field is added that Equals ignores. Otherwise equal objects could still hash differently. The doc comment changes to say where the hash comes from. A test should build two separate ports with the same values and assert that their hashes match and that a dictionary lookup works with either instance.